In the MiDrop handler for removed not-started tasks, the local variable holding the device item is named `OnTaskSucceededitem`. That name looks copied from the task-succeeded handler and makes this code misleading to read and maintain. Give it a name that says what it holds, the device item for this device. Behaviour must stay exactly as it is: the same lookup, the same fallback and the same BLE error toast.

The OnNotStartedTaskRemoved callback looks up a DropDeviceModels via GetDropDeviceItemByID(device_info.id). If it finds one, it loops over its DropTasks. The comment there notes that OnTaskStateChanged only enqueues, so the collection isn't modified during the loop. If it finds none, it logs and builds one with BleDeviceToUIDevice(device_info). Either way it then passes the item to ShowPopUpTaskTipWindow with a fresh kNone TaskInfoWrapper and NotifyContentType.BLE_ERROR. The variable is called OnTaskSucceededitem, which has nothing to do with task success here. It is probably a leftover from copying another handler. A reader could easily think this path belongs to the success flow.

I'll rename it to deviceItem and update all five uses: the declaration, the null check, the foreach source, and the reassignment in the else branch, plus the argument to ShowPopUpTaskTipWindow. It's a local inside the lambda, so nothing outside this scope refers to it. I need to make sure no other local in the same lambda is already named deviceItem, or the compiler will flag the clash. I'll leave the other handlers and their similar names alone to keep this change narrow. There is no behaviour change, so beyond a build and a quick look that the BLE error toast still appears for a device that wasn't in the list, there's nothing new for a test to pin down.